Turning an enum or a small domain value into its display text means writing the helper class name and passing the value in, every time. Across the client station this is noisy, reads backwards, and makes formatting chains awkward. Callers want to ask the value itself for its text: an order side, trade type, put/call, duration type, instrument category or type, expiration cut, account and the like. The same localized strings must come back, including the empty-text fallbacks. Every existing call site that uses the helper-class form must keep compiling and behave exactly as it does today.

Today this helper class holds a long set of public static GetString overloads. Each takes one value, such as ForwardDate, OrderBuySellType, BuySellType, TradeType, OpenCloseType, SettlementStyle, ContractOptionExerciseStyle, DurationType, PutCallType, OptionType, ForexOptionStrategyTypes, InstrumentCategory, ExpirationCut, OpenOrderRelation, InstrumentTypes, ProductClassification, ConnectionType, TradingAction or Account, and maps it to a localized string, usually through a switch. One of them, for DurationPeriod, also takes a DateTime. They are plain static methods, so every caller has to name the class and pass the value in.

The least disruptive fix is to make these overloads extension methods by marking the first parameter with this. The bodies do not change, the static call form keeps compiling, and value.GetString() becomes possible. I could instead write a separate extensions class that forwards to these methods, but that doubles the surface and leaves two names for the same mapping. Adding wrapper methods on the types is not possible for enums anyway. For extension methods to compile, the containing class has to be static, non-generic and top-level. I still need to check how it is declared before relying on this. Callers inside the Dalneza.FrontEnd.ClientStation namespace pick the extensions up automatically. Callers in other namespaces need a using directive.

Not every GetString in the class becomes an extension method. Overloads with other shapes, such as the one taking a date plus a type that the ForwardDate overload forwards to, stay static-only. I'll keep the conversions to the single-value cases and the DurationPeriod one, where durationPeriod.GetString(date) still reads naturally. The return values stay exactly as they are. Unlisted ExpirationCut values still give empty text. InstrumentTypes still matches exact values only, so a combined flag value still gives empty text. ProductClassification and ConnectionType still fall back to ToString().

Overload resolution needs some thought. An instance method always beats an extension method, so if Account, or ForwardDate if it is a class, already has its own GetString with a matching signature, account.GetString() would silently bind to that method and not to the helper. That needs checking. The Account overload treats null as empty text. Because an extension call is still a static call, account.GetString() on a null reference returns empty without throwing, which keeps that behaviour. That may surprise some readers, but it matches the existing contract. If ForwardDate is a reference type, a null there still fails when its Date is read, just as it does today.

I won't rewrite call sites wholesale. Existing ClassName.GetString(value) calls stay valid, and new or touched code can use the shorter form. Other work going on alongside this, such as optional parameters on GetUnitText and GetInstrumentIconId and settable PriceDistanceData properties, is independent and doesn't interact with these signatures.

Tests should pin down that, for each converted type, the extension form and the static form return the identical string for a sample of values. They should check that a null Account through the extension form yields empty text, and that a combined InstrumentTypes flag value and an unlisted ExpirationCut still return empty text. They should also confirm that the DurationPeriod overload with a date gives the same result whichever way it is called.